When building a device connection fails partway, the failure is swallowed silently. The connection can end up registered without its unique id, or its readers get created against a connection that was never built. Failures should be logged, and a broken connection should be skipped cleanly.

Inside the loop over connection rows, the try block builds `conn` and sets its IP address and port. It then adds `conn` to `Program.m_deviceManager.DeviceConnections` under `connStr`, and only after that assigns `ConnectionUniqueId` from the `ConnectionId` column. The catch block is empty. If the cast of `ConnectionId` throws, the connection is already in the dictionary with no id. If anything throws earlier, `conn` is probably left null or half-built, and execution falls through to the code after the try that creates readers for it.

I'll set the id before registering, so the dictionary only holds fully built connections. In the catch I'll write the message through `Program.WriteEvent` at error level and `continue` to the next row. That skips the readers for this connection. I'm not adding a null check further down, because `continue` removes the fall-through in one place.

One edge case: a duplicate `connStr` key makes `Add` throw. It now gets logged and skipped instead of ignored. A test should cover three things: a row with a bad `ConnectionId` is not registered, it gets no readers, and one error event is written.